When a level ends, the finish screen pays out coins multiplied by a reward multiplier that the player has not chosen yet, so the payout uses a stale value. The base coins should be paid right away, with any chosen multiplier bonus added when the player leaves.

Right now, when the finish screen shows the results, it calls coinUnit.AddCoin with sumCoin * adCoinNum. But adCoinNum is only set in ChangeToTitle(num), which runs later when the player picks how to continue, for example after an ad. So at payout time the multiplier is whatever it was before: its starting value or the one from the previous round. That can pay zero, double for nothing, or miss the bonus the player earned.

I'll pay the plain sumCoin when results are shown. In ChangeToTitle, after storing num, I'll add the extra sumCoin * (adCoinNum - 1), so the total comes to sumCoin * num and num = 1 adds nothing. I read the base amount back from addcoin.text, which holds "+" + sumCoin. int.Parse accepts a leading plus sign, so that works, though it ties the payout to the label format. The AddCoin call without a duration relies on an overload or a default parameter, which I still need to check. A test should confirm that multipliers 1 and 2 give totals of sumCoin and 2 × sumCoin.